The code is cluttered with explicit casts that the compiler makes anyway, and the IDE flags each one as redundant. These warnings hide ones that matter and make the arithmetic harder to read. I want them gone across the project, with no change to any result.

In GameExtensions, three casts do nothing. The orthographic width is `height * MUI_Screen.width / (float)MUI_Screen.height`. `height` is a float and evaluation runs left to right, so the product is already a float and the division stays floating-point. In GetTwoDigits, the left side of `%` is already an int, so `(int)100` is just the literal 100. In RoundToDigit, `(float)x` is an implicit int-to-float widening.

The trap with this cleanup is turning a float division into an integer one. For each cast I drop, I check that some operand to its left is already a float. The same rule applies in the other classes getting this treatment. Where integer division was intended, as in `(float)(num2 / 3)`, the int result is still promoted afterwards, so removing the cast is fine. A test should confirm that the orthographic camera width, GetTwoDigits and RoundToDigit give the same values as before, including for screens where width does not divide evenly by height.